Reprinting a sales check by its manual ID loads the wrong data, because the report is built from whatever is in the check ID box rather than the check that the manual ID belongs to. Also, printing a check directly, without preview, is never recorded with the service, so print history is incomplete. Both should be fixed.

When the lookup is by manual ID, the code first confirms the sale exists with IsExistsShopSalesByManualId(id, ShopID, isShowStock). It then calls CheckOrder.GetDataForSizeVertical with txtCheckID.Text, which in that mode is probably empty or stale, so the dataset doesn't match the confirmed sale. The right key is the check ID for that manual ID, and wsModule.GetCheckIDByManualID(id) gives it. I prefer resolving it through the service over copying the ID into the text box, which would have side effects on the UI. I still need to check what GetCheckIDByManualID returns when there is no match, although the existence check just before it should make that rare.

For printing, only the preview branch, where flag is "Y", calls webService.BillPrint("torvoza", checkId), and only when GenericObject.IsOffline is false. The direct-print path ends after ModulePrint.DirectPrint without recording anything. I'll put the BillPrint call at the end of the direct-print branch so it covers every way through it. I'll also reword the preview comment, since it will no longer be the only path that records. Tests should confirm that a manual-ID reprint shows the matching check and that a direct print sends BillPrint with the correct checkId.